The phone validation requests in PhoneValidateController parse the response body without checking whether the request actually succeeded. When the network fails, callers can get null or the coroutine can throw, so the callback may never run. Callers should always get a usable result, with an error code they can recognise on failure.

Both coroutines in PhoneValidateController post a form, wait on SendWebRequest, and pass downloadHandler.text straight to JsonConvert.DeserializeObject<RequestResult>. They never look at request.result. On a connection error the text is probably empty, so the parse returns null and the callback gets null. If the body is an error page instead of JSON, the parse throws, the coroutine stops, and callback is never called. My fix is to start with a new RequestResult and only replace it when request.result equals UnityWebRequest.Result.Success. Callers then always get a non-null object when the request fails. Its default code, which I expect is -9999, tells them the request failed. I prefer this to null-checking in every caller or wrapping the parse in try/catch, because one guarded default in each coroutine handles all failure types the same way.

There are some edge cases. A protocol error that comes with a JSON body now goes unread, and a successful response with malformed JSON can still throw. I should confirm that RequestResult's parameterless constructor really sets that default code, and that callers treat it as a failure. A test should force a failed request and check that the callback gets a non-null result carrying the default code. A second test should check that a successful response still deserializes.